When a call's elapsed time spills backwards across several trace blocks, the split records ignore time that other records on the same thread have already put in those earlier blocks. Full steps get their per-thread consumption overwritten with the whole interval, so a block can end up claiming more time than it holds and earlier accounting is lost. Spilled time should fill each earlier block only up to its remaining capacity.

Right now, after filling the current block, the code splits the leftover `elapsed` into `fullSteps = elapsed / interval` and `rest = elapsed % interval`. Each full step gets a split record at `StartKey - splitStep * interval`, and its `ConsumedByThread[ThreadId]` is simply set to `interval`. If that block already existed in `blocks` with some consumption for this thread, that amount is overwritten, and the record's own time is still charged as a full interval. The rest record adds `rest` to the existing consumption but never checks whether the block can hold it, so it can go over `interval`. The fixed division is the root cause: it assumes every earlier block is empty.

I'll replace it with a loop that walks backwards while `elapsed > 0`. For each `splitKey` I look up the block in `blocks`. If it is there, I read this thread's current consumption. Then I take `min(elapsed, interval - splitConsumed)`. A block that is already full yields nothing, so I skip it and move to the next earlier one. Otherwise I create the split with that amount, set consumption to `splitConsumed + splitTaken`, and reduce `elapsed`. This is the same capacity logic the current block already uses. I should probably check that `ConsumedByThread` indexing can't throw when the thread has no entry yet. A test should start with partially filled earlier blocks and check that no block goes over `interval` and that the split amounts add up to the original elapsed time.